The terrain modification tool no longer builds cleanly against the terrain API. It passes its "all corners" flag by the parameter name `allCorners` when it sets corner heights and refreshes meshes, and those parameter names are being tidied across the codebase. The tool should keep behaving exactly as now: every edit covers all corners. It just should not depend on that parameter name.

In TerrainModificationTool, the main edit pass calls SetCornersToGlobalHeight and ApplyHeightsToMesh, and the neighbour pass calls SetHeightForCornersOnSide, SetCorner and ApplyHeightsToMesh, with the named argument allCorners: true. Other parts of the project are also renaming parameters and dropping reliance on implicit defaults, for example AddBool's `b:` becoming `value:`, RotateMoveDir and SubPathPrefab. So the boolean on these terrain methods is probably being renamed or reshaped, and every call that names `allCorners` breaks. The fix with the least risk is to pass `true` by position at each call. That keeps the tool free of whatever the parameter ends up being called. Renaming the argument to a guessed new name would only couple the tool to that name again.

The main risk is binding. A positional `true` is only correct if the flag is the very next parameter after worldHeight, including for SetHeightForCornersOnSide and SetCorner, and the first parameter of ApplyHeightsToMesh. I still need to check each signature for an optional parameter before the flag. If one exists and is a bool, `true` could land on it silently. A test should confirm that a terraform edit still sets every corner of the edited block and of the affected neighbours on sides and diagonals, and that the meshes rebuild with all corners.